Each status request leaves an event subscription behind that is never removed, because one is created per controller and the event keeps it alive. Over time every status change wakes up handlers for requests that ended long ago, and memory and work grow with the number of requests served. A status request should listen for changes only while it waits. It should also answer at once when the status already differs from the caller's reference, without waiting for the next event.

Today the StatusController constructor subscribes to the status notification event with ThreadOption.PublisherThread and the keep-alive flag set to true. Since a controller serves one request, every request adds a strongly held subscription that nothing ever disposes. Each later publish then calls ProcessPendingNotifications on every controller ever built, almost all of them with nothing pending. The fix is to keep the eventAggregator in a field and subscribe inside the waiting method, after the pending notification is added to _pendingNotifications. I then dispose the subscription in the existing finally block, next to the removal, so it goes away on both the timeout path and the completion path. I could instead switch to a weak reference in the constructor, but that still ties the lifetime to garbage collection and keeps firing until collection. Scoping the subscription to the wait is exact.

Subscribing late opens a gap: a status change published before the subscription exists would be missed. So right after subscribing I call ProcessPendingNotifications once, which compares the caller's reference with the current status. This also answers at once when the reference is already stale. That first run and a publisher-thread run can overlap, so I still need to check that ProcessPendingNotifications copes with being entered concurrently. Tests should pin down three things. A request returns when the status changes while it waits. A stale reference returns without any event. Repeated requests do not add lasting subscribers.